The sidebar code that adds a build element copies `sidebarLayout` into a throwaway local before using it. The extra alias adds noise and hints that the layout might change mid-method, which it doesn't. The grouping logic should read directly against the field while behaving exactly as it does today.

In this method, `sidebarLayout` gets copied into `thisSidebarLayout` and the local is used only twice. It is used to `Find` a child named after the zooid type's string. If that child is missing, it is used again as the parent when a freshly instantiated `buildElementCollection` is reparented. Nothing in between reassigns the field, so the alias guards against nothing. It just makes a reader wonder whether the value is meant to be captured.

Inlining the field at both uses is the simplest fix. I'm keeping `zooidTypeAsString` because it feeds the lookup, the label text and the object name. Behaviour has to stay identical. Lookup by name still has to find an existing group so that repeated calls for the same zooid type don't create duplicate collections, and `SetParent` keeps `worldPositionStays` false. A test should check that adding two elements of one type produces a single named group under the sidebar. The other files that change alongside this one still need a look to confirm nothing else relies on the local's pattern.